The search-pattern demo quietly treats any rectangle argument it cannot read as zero. A typo in x, y, width or height still runs the search on a wrong or empty region and gives no hint why. Malformed rectangle values should stop the program with an error. Valid input should behave exactly as it does now.

Right now Main runs every command-line argument through Array.ConvertAll with double.TryParse and ignores the result. Any argument that fails to parse becomes 0, and that includes the image path in args[0] and the parameter file in args[5]. Only d[1] through d[4] are then used to build the QIL_RECTF. So a stray letter becomes a zero coordinate or size with no message. I'll drop the blanket conversion and call double.Parse directly on args[1] to args[4] when I fill in x, y, w and h. Bad input then throws a FormatException where it happens. It also stops pointlessly parsing the arguments that are not numbers.

The single-argument double.Parse overload uses the current culture, as the TryParse overload here already does, so valid input gives the same rectangle. Too few arguments already fail with an index error today, and still will. In the Shown handler I'll also move nCount into the for initializer; Search is still called once, so only the layout changes. A quick check should confirm two things. Numeric arguments produce the same rectangle as before. A non-numeric value in any of positions 1 to 4 now throws instead of searching a zeroed region.